Setting a registered data source property to null currently throws a null reference exception, so a component's data source cannot be cleared by assigning null. Assigning null should clear the data source the same way any other value change does.

In the property-update path, once the value has been handled for the data container, the code calls value.GetType() unconditionally. It needs the type to detect an ObservableCollection the first time one is seen and push it once more to ".dataSource" through UpdateBindableProperties, with IsObservableTriggered stopping repeats. When value is null, that GetType call throws, so a registered path can never be cleared with null. I'll read the type with a null-conditional call and add a null check in front of the generic-type test. Null then skips the ObservableCollection branch, which is right because a null value is not a collection. Any handling after this block continues as it would for other values.

I need to fix the comment above that call too, since it currently says null throws. A test should set a registered data source to null and expect no exception and the property cleared. A second test should assign an ObservableCollection and confirm the extra dataSource push still happens exactly once.